Entries logged through the event-raising log storage are sent to subscribers as text but are never kept. GetEvents therefore returns nothing the application has logged, so later code that asks for past entries, overall or by level, finds them missing. Each entry should be kept and still be forwarded.

Right now MemoryLogStorageWithEvents.AddEntry checks that the entry is not null and invokes LogEvent with entry.ToString(). When nobody subscribes, the entry is simply dropped. GetEvents reads from the inner memoryLogStorage, and nothing ever writes to it, so queries always come back empty. The fix is to call memoryLogStorage.AddEntry(entry) before raising the event. That way the inner storage's own level filter and ordering decide what is kept. I store the entry before invoking the event so that a subscriber which throws cannot cause the entry to be lost. The class summary and the comment about having no subscribers also need rewording, since the entry is now stored in that case.

A test should resolve LogStorage from the container and attach two subscribers. It should then check that both receive the entries' text in order, that GetEvents returns the entries in insertion order, and that GetEvents(Error) returns only the Error entry. It should also confirm that a null entry still throws ArgumentNullException. Whether the inner storage's minimum level is permissive enough depends on how the container builds it, so that still needs a look.